The property index constants in CALSADEX_PROP have names that don't match the properties they point to. HEAPTY is hygiene, DEFENCE is mood, and CAHOS is HP. Readers of the pet logic keep tripping over this. Rename them so each name states its property. Behavior should stay the same.

Today CALSADEX_PROP maps CALSADEX_PROP_HEAPTY to PropertyType_Hygiene, CALSADEX_PROP_DEFENCE to PropertyType_Mood, and CALSADEX_PROP_CAHOS to PropertyType_Hp. ENERGY and MAX are named correctly. The mismatch makes code in MaoMiUnitInfo hard to read. A CAHOS value of 0 triggers the weak state, and HEAPTY below 50 triggers illness, and neither name suggests what it checks. A comment there still talks about "the CAHOS stat" when it means HP, so it is probably worth updating too. I'll rename the constants to HYGIENE, MOOD and HP and leave their values alone, so stored property arrays and indexing keep working. I won't add aliases, because keeping the old names would just preserve the confusion.

Every reference has to move with the rename. That includes the energy-to-HP transfer, the weak and ill checks, the excretion hygiene penalties, and the full-restore routine, and I should search for any other users. While I'm at it, the Exist/Exit typo in FSM.ExistPlayState and LocalLogicMgr.ReqExistPlayWithMyCalsaDex gets the same cleanup, along with its MainWindow caller. A test should confirm the new constants still equal their PropertyType values.